In the adapter enable/disable routine, the enable and disable paths each repeat the same block that reads the WMI return value and turns a nonzero code into an error message. The duplication makes the two paths easy to drift apart. I want the return-value check done in one place for both outcomes, with no change in behaviour.

Right now, inside the branch that matches the adapter (by index, or by caption and MAC address), the code takes either the Enable or the disable path. Each path invokes a WMI method, declares its own local uint res from outputArgs["returnValue"], and then repeats the same check: if res is nonzero it sets myErrorMsg from WMIReturnMsg().ToMsg(res) and sets myError. The only difference between the two branches is which method gets invoked. Having the error handling in two copies means a later fix to one could miss the other.

My plan is to declare res once, before the if/else. Each branch assigns it, and a single check after the if/else does the error reporting. Both branches always assign res before it is read, so the compiler's definite-assignment check passes, and any exception is still caught by the surrounding catch as it is now. I'm keeping the two branches instead of merging them into one parameterised call, because they build their input arguments and method calls separately. A test should confirm that a nonzero return code from either enable or disable still sets myError and the mapped message, and that a zero return code leaves both untouched.